When a scheduled task fails while it runs, the whole tray scheduler goes down with it. A file-copy task whose source file no longer exists, a program path that can't be started, or a process that can't be killed throws an exception. The error is never reported to the user. The task is not marked as done, even when it is one-time, and other tasks due in the same tick never run, which can include a shutdown. The wanted behaviour is that a failing task shows its error as a tray notification, its one-time state is still handled, and the remaining due tasks still run.

Today the method that runs a task first optionally shows the confirmation form. It then switches on task.TaskType with nothing around the switch. Case 0 calls WindowsController.ExitWindows, case 1 calls Process.Start for each line, case 2 kills processes by name, case 3 shows a balloon or message box, and case 4 copies, moves or deletes files split from ActionString on '|'. Any of these can throw. File.Copy on a missing source is the obvious one, and bad paths, access errors or a short split array are others. When one throws, control never reaches the task.One_Time handling after the switch. The exception also leaves this method, so the caller's loop over due tasks probably stops right there.

I want to contain the failure inside this method. Wrapping the whole switch in a try and catching Exception fits, because the failure modes are varied and all I want to do is report them and move on. I considered putting the try in the caller's loop instead. Catching here keeps the post-switch code, especially the One_Time disabling, running for a failed task. That matters because a broken one-time task should not keep firing every tick. The catch reports through ntfTray.ShowBalloonTip with the task name as title, ex.Message as text, and ToolTipIcon.Error. That matches how case 3 already notifies and doesn't block the way a modal MessageBox would. If a ShutDown task is due in the same tick, a modal dialog could also stall it.

While I'm here, FrmConfirm is created with new and never disposed. I'll put it in a using block. The early return on a non-Yes result still works from inside the using.

On edge cases: the catch sits after the confirmation, so a cancelled prompt still returns before anything runs, as it does today. Case 3's own MessageBox stays inside the try, which is harmless. A failure in ExitWindows would now show a balloon rather than crash, which I think is better. I'm not catching anything around the One_Time block itself. That code is unchanged, and its behaviour is still worth a look if it can throw.

The test should add a one-time copy task (TaskType 4, ActionType 0) whose source is a file that does not exist, and after it a due shutdown task. After one tick it should assert three things: shutdown was requested exactly once, so the next task ran; the failed task's Enabled is false; and the tray's balloon tip was shown. The balloon check may need message pumping before it fires.